The on-prem command that sets a new admin password still refers to the old names for password error types, so it no longer lines up with the shared error set that user creation now uses. It should report space and complexity failures through those shared error types.

When NewAdminPassword is given, the command warns if trimming the password shortens it and reports CannotBeginOrEndWithSpaces. Otherwise, if PasswordGenerator.ValidatePassword rejects it against adminEmail, it reports InvalidPassword. Both warnings go through UserActions.GetChangePasswordErrorMessage with AxConfig.ON_PREM. The user-creation path now uses TrailingSpaceInPassword and InvalidPasswordComplexity for these same two checks, so this command has to switch to those members. A separate mapping here would let the two paths drift apart. The trim check catches leading spaces as well as trailing ones, while the new name mentions only trailing. I still need to check what message GetChangePasswordErrorMessage returns for it.

Since ON_PREM is set, ValidatePassword applies the stricter rules. A password also needs an uppercase letter, a lowercase letter and a digit. It may not contain the email, and it may not have three repeated or ascending characters in a row. Other callers of the old enum names probably need the same update. A test should check which warning appears for a password with a leading space, one with a trailing space, and one that fails the complexity rules.